A button whose collider is disabled to wait for its animation never gets the collider back when it has an Animation component with no clips in it. That leaves the button dead for good. Such a button should get its collider back at once, the same as one with no Animation component at all.

Today Update treats a button as having an animation whenever GetComponent<Animation>() returns non-null. It sets playing from anim.isPlaying and records it in m_AnimationSeen. It re-enables the collider only when nothing is playing and either an animation was seen or anim is null. An Animation component with no clips never plays, so m_AnimationSeen stays false. anim is also not null, so the condition never holds and m_WaitAnimation stays set. The real test should be whether the component holds any clips, not whether it exists. Walking its enumerator with MoveNext() tells me that without allocating a list. I fold the null check into hasClips, derive playing from it, and use !hasClips where anim == null was. I also bring the summary comment in line.

A component with clips that has not started yet still waits for the first play, as before. A test should disable the collider on a button with an empty Animation and expect it back after one Update. It should also cover a button with no Animation and one with a clip that plays and then stops.